The SoundHandler class keeps two float fields, temp and temp2, whose only job is to hold values for one comparison in the end-of-track check. That leaves misleading per-object state behind. The check should read directly, with the music behaviour exactly the same.

Right now, when BackGroundMusic is not looping, the update path copies BackGroundMusic.clip.length minus 5 into temp and BackGroundMusic.time into temp2. Then it tests temp < temp2 to decide whether the next track gets queued within five seconds of the end. Both fields are rewritten just before that test, so keeping them on the class gains nothing. They also suggest state that survives between frames when it doesn't. I'll put the two expressions straight into the condition and drop both fields. A local variable would also work, but one comparison doesn't need a name.

The arithmetic and the strict less-than stay the same, so a clip shorter than five seconds still passes the test at any playback time, as it does today. I still need to search the project to confirm nothing else reads temp or temp2. The same cleanup fits TempD in WaterRingPiceHandler. A test should check that the queueing decision switches at the same playback time as before.